Sending an appointment to another user is supposed to be refused when it overlaps an existing appointment. Two cases get past or trip the check wrongly. An appointment that fully encloses an existing one is not refused. An appointment is also flagged as clashing with its own entry. The check should catch every overlap except the appointment itself.

The loop over terminEinträge.Termine throws an ApplicationException when either of two conditions holds. The first is that t.TerminBeginn falls inside [test.TerminBeginn, test.TerminEnde]. The second is that t.TerminEnde falls inside that range and test.ID differs from t.ID. The same-ID guard applies only to the second condition. So if the recipient's list already contains t, the start-time test matches t against itself and reports a false clash. Separately, if t begins before test and ends after it, neither endpoint lies inside test, and the real overlap is missed.

I'll hoist test.ID != t.ID outside the whole disjunction so it excludes self-matches uniformly. I'll also add a third clause for the case where t encloses test. I'm keeping the inclusive bounds, because the comment says back-to-back appointments count as overlapping. Tests should cover enclosure, exact touching at the edges, and an entry with the same ID that must not throw.